The outfit catalogue has no sheep helmet. Players should be able to earn a helmet that, when worn, starts each level (and each revival) on a sheep. The rider should behave like the existing sheep rider: if he meets a power lifter's stick while rising rather than stomping, he falls and the sheep is left dead. The market's new-item badge should count the added outfit.

The rider scenes already pool the bull, the bull rider and the fallen bull, and the player becomes a sheep rider only when he meets a sheep on the run. A helmet that makes the player start mounted has to act on the player built at level start. That player is probably created while the main thread is already telling its listeners the level has begun. Today `MainThread.Tell` walks a snapshot taken with `listeners.ToArray()`, so a listener added during the broadcast never hears it. I am changing `Tell` to keep a list of listeners already told and to rescan from the start whenever it tells one. Late joiners then hear the message too, each listener hears it exactly once, and the order of addition still holds. Outfit registration goes into `RiderScenes` beside the other rider pool entries.

The test should boot the game, earn HelmetSheep, start the run and assert that `Info.Player` is a `PlayerSheepRider`. It should then wait until the rider is grounded and no longer invulnerable, jump until he is rising faster than 5, and spawn a stick just above him. The rider must deactivate within a second, leaving a PlayerFall and a SheepCorpse. The market badge test's expected count moves from 11 to 12.